The list of open practical lessons for a vehicle is wrong. Lessons dated today never appear, even before they end. Lessons on later days drop out whenever their end time is earlier than the current time of day. Open lessons should be every lesson on a later day, plus today's lessons that have not yet ended.

The query in the vehicle lookup filters on data >= current_timestamp and hora_fim > horaAtual. A lesson's data holds a date at midnight, so every lesson dated today is earlier than the current moment and is excluded, however late it ends. The hora_fim test is also applied to every day, not only today. A lesson tomorrow ending at 00:10 is dropped because its end time is compared with the current time of day. The two conditions are joined when they should cover separate cases.

I want the condition to split by day: data > current_date covers any later day with no time check, and data = current_date with hora_fim > horaAtual covers today. Comparing against current_date fixes the midnight problem instead of shifting the timestamp. I leave the horaAtual formatting as it is. The test should build lessons for today a few minutes ahead, today at 00:00, tomorrow at 00:10 and yesterday at 23:59. Through GetAulasAbertasByIdVeiculos it should expect only the near-future one, tomorrow's, and one other future lesson.